Several data enums carry extra alias members that exist only so one consumer can use its own names: NoSignature, IgnoreCase, Specified, ReloadFromServer, Invalidate, RawDataOnly, UpdateLookupData, Unlocked, SelfLocked, OtherLocked and Exact. Each simply repeats the value of an existing member. The result is two names for one value. Some of these names mislead: IgnoreCase suggests a case-insensitive lookup but is just GeneralChild. The duplicate values also muddy name-based reflection and serialization, which these enums are used for. Callers should use the canonical member names, and each enum should have one name per value.

Right now these enums declare alias members, each assigned an existing member: SignatureStatus.NoSignature = None, ParentChildRelationType.IgnoreCase = GeneralChild, RetentionInterpretation.Specified = AbsoluteTime, and four ItemReloadOptions aliases (ReloadFromServer, Invalidate, RawDataOnly, UpdateLookupData) mapping to ForceReload, ForceDispose, IgnoreBuffer and MetadataReload. LockableItemStates has Unlocked, SelfLocked and OtherLocked mapping to None, Locked and LockedByOtherInstance, and MatchMode.Exact maps to ByNameExtractionAndSmoothing. At runtime none of them does anything beyond the member it copies. They do add ambiguity, though. When two names share a value, reading the name back from that value does not reliably give the canonical one. The comments note that reflection and serialization of CIS objects rely on these enums. IgnoreCase is the worst case: its comment promises case-insensitive lookup, but the value is plain GeneralChild.

I plan to delete the alias members outright rather than mark them obsolete. Every alias equals a canonical member, so switching callers to that member cannot change behaviour. Keeping obsolete aliases would leave the duplicate-value problem in place. I am leaving the other alias groups in these enums alone, such as Approved, ReloadItem, RefreshChildren, Acquired and Stale. They are outside this cleanup. The canonical members' numeric values do not change.

Callers must move over. The scheduler's lock checks move to Locked, LockedByOtherInstance and None, and its signature check moves to None. Reloads move to ForceReload, ForceDispose and MetadataReload. The raw-data Children.Contains checks move to GeneralChild, the channel match moves to ByNameExtractionAndSmoothing, and the retention interpretation moves to AbsoluteTime. RawDataOnly has no caller I have traced yet, so I still need to search the solution for remaining uses, including XAML or string-based lookups that the compiler will not flag. I also need to check whether anything persists these enums by name. A stored "NoSignature" or "SelfLocked" string would no longer parse. Numeric storage is unaffected.

Tests should pin down the following. Each affected enum keeps its canonical members at their current numeric values. Converting each of those values to a name gives the canonical name. The scheduler lock-state and signature branches take the same paths as before for None, Locked and LockedByOtherInstance.